The tab strip cannot tell ordinary program tabs apart from tabs that host an embedded Lumi window. It also cannot mark Lumi previews, leading tabs that must stay put, or tabs that may only be removed. Reloads and insertions therefore treat all tabs alike and disturb the special ones.

Today SaveableDragTabItem exposes its name through DataModel.FullName and a ResetEnable setting, but nothing says what kind of tab it is. Code that reloads the saved tabs or inserts a new one therefore has no way to leave Lumi containers, previews or pinned leading tabs alone. I plan to put plain auto-properties on the item: IsLumiItem, IsLumiPreview and IsFixed. They are runtime classification, so I'm not routing them through DataModel. That probably keeps them out of what gets saved, but the serialization still needs a look to confirm. IsOnlyRemove is the inverse of ResetEnable, not a separate field, so the two can never disagree.

The reload and insertion logic elsewhere has to honour these flags. Reload should keep fixed tabs in front and keep previews apart from the saved tabs. Insertion should never land before a fixed tab. Tests should check that IsOnlyRemove and ResetEnable stay inverses in both directions, and that a reload keeps fixed tabs in place and previews apart from the saved tabs.